Scripts can't yet use a character "mode" command, so it can't be run from CSV scripts. Add it to the set of commands the script runner dispatches. Also, the serial executer ignores character delete commands today, so characters are never removed. They should be.

The abstract CSVScriptExecuter has one virtual hook per command, each defaulting to returning true. The runner fills _cmdArray by CommandID with the executer's methods, so a command needs an enum entry, a hook and a dispatch slot. There is no ChrMode hook, so I'll add one beside ChrDelete and ChrPat with the same signature and default. Then I'll wire _cmdArray[CommandID.ChrMode] to exec.ChrMode in the runner. The CommandID enum and the CSV parsing probably need a matching entry too, and I still need to check those.

Separately, CSVSerialScriptExecuter doesn't override ChrDelete, so the base no-op runs and nothing is deleted. I'll override it to call _adv.DeleteCharacter(command.targetLabel) and return true. Tests should check that a ChrMode line dispatches to the executer, and that ChrDelete removes the named character.